The private helper that builds the reduced matrix-values buffer is called `MIComppactMatrixValues`. The name is misspelled ("Comppact") and carries an unclear prefix. That makes it hard to find by searching and confusing to read. It should have a plain, correctly spelled name that says what it does. Behaviour must stay exactly the same in every place that uses it.

In this file, `MIComppactMatrixValues` is a private static method taking a `TByteBuffer` plus start and end value offsets. Its doc comment says it returns null when nothing is zero. It is called from two places. One is inside the loop, when a new object begins and `startValuesOffset` is nonzero, smaller than `currentOffset`, and `currentID` is not empty. The other is after the loop, for the last object. In both places the result, if not null, is added to `aCache` under key 98 with the current id. The name is just a typo plus an odd prefix. I'll rename it to `CompactMatrixValues`, which matches what the doc comment describes. I'm not changing its signature, nullable return type or body.

Because the method is private, the rename only reaches the declaration and its two call sites here. Another file has its own private method with the same misspelled name, with the same two call pattern. I'm renaming that one too so both stay consistent, though they remain separate methods. The only real risk is a missed reference, and the compiler would catch that. A search for the old name afterwards should come back empty. No behaviour changes, so the existing tests should pass unchanged.